LiquidManager's public methods carry misspelled names: showLique, exisParticle, exisParticleEx, exisParticleColor and getAvarageColor. Every gameplay script that checks for liquid in a trigger, shows liquid or samples its color has to use these wrong spellings. The wanted outcome is correctly spelled method names, used the same way across the codebase, with no change in behaviour.

Right now this script calls LiquidManager.instance.showLique in two loops over _bgGroups, passing each group with its matching _bgSys entry. One of those loops runs only for groups whose gameObject is active. A comment above the _bgSys fill also names showLique. In the fixed-step trigger check, it calls exisParticle(_fixtureBox, particleIndex) to decide whether to add Time.fixedDeltaTime to _triggerTimer. The cause is simply misspelled identifiers on the manager. Callers don't misbehave; they only copy the typos.

I'm renaming the methods on LiquidManager itself, not adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings around, and the old ones would keep spreading. Because this is a straight rename, every call site has to move in the same step, or the project won't build. That includes the other gameplay scripts and AchieveView, which use exisParticle, exisParticleEx, exisParticleColor and getAvarageColor, plus any remaining callers, which still need a search. Overloads such as showLiquid with one argument versus a group and system pair, and existParticle with and without a particle index, should all be renamed together. I'm also updating the comment so it names the new method. A successful compile is the main check, backed by a quick look that trigger timing and liquid display behave as before.